When the app settings are saved to XML, every attribute of the Settings element lands on its own line, so the stored string is spread over many lines and is awkward to read, compare or check in tests. The saved form should be a single Settings element with all its attributes on one line, still without an XML declaration. Reading settings back must keep working as it does now, ignoring comments, processing instructions and whitespace.

ToXmlString writes a Settings element through an XmlWriter over a StringBuilder, with OmitXmlDeclaration, Indent and NewLineOnAttributes all set. The last one causes each attribute taken from _attributes to go on a new line. I will drop NewLineOnAttributes and keep OmitXmlDeclaration and Indent. With one empty element and no children, Indent probably changes nothing, but I keep it in case elements are added later. I will also set Encoding to UTF8 so the intended encoding is stated. Writing to a StringBuilder probably ignores that setting, and with no declaration it can't show up anyway. I won't rely on it.

While I'm in here I'll tidy both methods. The reader and writer settings move into named locals, and the builder and writer get clearer names (xml, xmlWriter). I'll fully qualify StringBuilder and Encoding so the System.Text using can go. FromXmlString keeps the same three Ignore flags, so parsing is unchanged. Settings saved earlier in the multi-line form are only whitespace between attributes, so they still load. A test should check that ToXmlString gives one line starting with "<Settings" and no declaration, and that passing its output through FromXmlString restores every value. Attribute values that hold quotes or ampersands also need a round-trip check, since escaping is left to the writer.